The diagnostic test that opens the project editor on the sample model ends in an exception that lists state (the .rrf paths, the MaxEP/MaxFrm/MaxCmpt counters, the mode combo, the node count and the result of reading the database). When the read comes back false, nothing says why. Whatever message boxes the add-in raises along the way are dismissed automatically and their text is lost. I want the report to include every message box text shown during the run, plus the result of a read done while dialogs are being answered. That way a failed read explains itself without attaching a debugger.

Right now the test builds its info string and calls RRD_Revit.LeggiDatabase_Revit("E") inline, in the middle of the concatenation. The Modello helper's form handler already deals with modal windows. When it meets a MessageBoxForm it sets DialogResult to Yes if there is a Yes button, otherwise OK. It drives Form_Editor instances through the Fatte set. But it never looks at what the message box said. If the read fails because the add-in complains (a missing .rrf, say, which the SetPathFileName work elsewhere is addressing), that complaint is clicked away unseen. A read that raises a modal box outside any answering loop could also just hang.

So I am adding a public Messaggi list to Modello. In the handler, before the existing dismissal branch, I read the message box's private msgbox_text field by reflection and append it. Reflection is the only route I can see, because the form exposes its text through no public member. In the test I run the read once inside m.Rispondi with an empty per-form callback, so the helper's dialog answering is active. I keep the boolean it returns and put the joined messages and that result at the front of the exception text. I leave the later inline read in the string alone, so the two results can be compared.

Edge cases: MessageBoxForm is never added to Fatte, so if the same box is still open on a later pass the handler probably records its text again. Duplicates in the report are acceptable for a diagnostic. If the field name changes, GetField returns null and the handler throws inside its try; I should check what the surrounding catch does with that. A null text just becomes an empty entry in the join. This test is meant to fail with the gathered info, so what it must pin down is that the message texts and the read result actually appear in that exception.